When a business object's source table has no SourceDB set, the mapping view leaves that table unchecked in the source tree, even though the run reads such tables from the connected source. The tree should show these tables as mapped, so what it displays matches what actually happens at run time.

SetMappingTable selects the business object's node, walks the table nodes under the source tree root and checks a node only if some table in bizObject.SourceTables matches its name and has a SourceDB equal to root.Tag, ignoring case. A table whose SourceDB is empty never equals the root tag. So a table that the run reads from the connected source appears unmapped here. The view contradicts the run, and a user may map the same table twice.

I want to treat an empty SourceDB as "the connected source" and check the node, while a non-empty SourceDB must still match root.Tag. I am not rewriting SourceDB to the root tag when loading, because that would change stored data just to fix a display. This relies on SourceDB being an empty string rather than null, which still needs a look. The test calls SetMappingTable on an object whose only source table is t_common. It should assert that node is checked and that m_Label holds a single entry. I will also update the doc comment.